EventFacilityUI reuses the generic local name `num` for three different quantities. In the paging check it counts unlocked recipes. In SetUIData it counts the menu buttons actually shown. In GetMinutesType it holds the last digit of a minutes value. Because all three carry the same vague name, the paging condition and the layout call are hard to read, and the nearby comments have to explain what `num` means. Each counter should have a name that says what it holds, so the paging and layout logic reads clearly. Behaviour must not change at all.

There are three unrelated locals named `num`. In the paging block it is incremented for every entry in `m_EventFacilityManager.itemMenuList` that passes the unlock tests, for example `FishingController.IsUnlockBait` for the bait factory. That count is then compared against `max`: the add-page button is enabled if it exceeds `max`, or if it divides evenly by `max` while the list still holds more entries than were counted. In SetUIData, `num` is incremented in the two branches that show a button. These are the before-hide branch and the `!isLockItem` branch, which covers the unlocked entries plus at most one locked entry. The result is passed to `SetUpMenuItemButton` as `menuCount`. In GetMinutesType, `num` is `m - ((m / 10) * 10)` and drives the switch on the last digit.

The problem is only readability. The paging condition reads as "num > max" with no clue what is being counted. The comment above `SetUpMenuItemButton` has to open by explaining what `num` counts. I will name each variable after its role: `unlockedCount` for the paging tally, `shownCount` for the rendered buttons, and `lastDigit` for the minutes helper. I could rewrite the digit calculation as `m % 10` while I'm there. For negative `m` that gives the same result under C# truncating division, but I'd rather keep this change to a pure rename with identical expressions. I'm also leaving the logic and the Japanese comments untouched.

Each `num` is local to its own method or block, so the renames cannot clash with each other. Still, I need to replace every use inside each scope: the declaration, every increment, the three uses in the paging condition, the `SetUpMenuItemButton` argument, and the switch expression. A missed use would either fail to compile or silently bind to something else. I should check that no field or other local called `unlockedCount`, `shownCount` or `lastDigit` already exists in those scopes and would be shadowed. The comment before `SetUpMenuItemButton` should name `shownCount` so it stays accurate.

Nothing outside these methods refers to the locals, so no other files need touching. Tests should confirm the behaviour is unchanged. With 8 buttons and 8 of 10 recipes unlocked, the add-page button should still appear. With exactly 8 unlocked of 8 listed, it should not. The shown count passed to the layout should include the single locked entry when `isLockItem` is set. GetMinutesType should still return the same strings for values ending in 2, 5 and the other digits.